The invoice list screens, like many other screens, build their currency columns by passing the same trailing filler values to `Setup.AddListViewStandardCurrencyColumn` on every call. Every call ends in `double.NaN`, which adds noise, invites copy-paste drift and hides the arguments that actually differ from column to column. I'd like these calls to state only what is specific to each column: its mode, header, alignment and binding path. The columns must look and behave exactly as they do today, with the same headers, bindings, alignments and sizing.

In this file, two layout routines insert currency columns into `layOutView`. The first handles commission and paid amounts. The second handles gross, due, discount, credit and payment amounts. Every call to `Setup.AddListViewStandardCurrencyColumn` passes a column mode, a localized header from `LorraniaGUILanguage.GetGUIText`, a header alignment, a binding path, a cell alignment, then `null` and `double.NaN`. The last two arguments never vary across these seven calls. `double.NaN` is probably a width, where NaN means "size automatically", but I should confirm that against the helper itself rather than assume it.

The problem is not a bug. The helper's contract forces every caller to spell out values that are really defaults. The same pattern shows up in the maintenance, accounting, purchase order and work order screens, and `LogActivity.CreatedBasicLog` has the same issue with trailing `string.Empty` arguments. The cleanup depends on the helper's trailing parameters having default values. I'll check that `AddListViewStandardCurrencyColumn` declares `double.NaN` as the default for its last parameter before touching any caller. If it defaulted to something else, dropping the argument would quietly change how every one of these columns is sized.

I'm dropping only the trailing `double.NaN` here and keeping the explicit `null`. The reason is to keep this file's edit purely mechanical. Some accounting screens go further and drop the `null` as well, which depends on that parameter also defaulting to `null`. Either way works if the defaults are right. I'll stay conservative in the invoice code so the two layout routines stay easy to review. One alternative would be a separate, shorter helper just for currency columns. I'm not taking it because it would split one concept into two entry points, and optional parameters on the existing helper keep a single place to change later.

The edge case I care most about is overload resolution. If `Setup` has another `AddListViewStandardCurrencyColumn` overload with six parameters, or one whose sixth parameter type also accepts `null`, then removing the last argument could bind these calls to a different method with different behaviour. I need to look at every overload before and after the change. The bare `null` literal is the risky part, because it converts to any reference or nullable type. The rest of each call stays as it is. That includes the `ColumnMode.Normal` mode, the left cell alignment for commission and paid amounts, the right cell alignment for the aging amounts including `CustomerAging.GrossAmount`, and the insertion order driven by the incrementing `column` index.

Every other caller that passes the same trailing values gets the same treatment, so the codebase doesn't end up with two styles. There are probably also callers in screens I haven't opened, and I'll search for the remaining `double.NaN` call sites. Callers that pass a real width have to keep passing it. The `CreatedBasicLog` callers need the same check that the omitted string parameters default to `string.Empty` and not `null`. If they defaulted to `null`, log descriptions could change.

A test should pin down that a column built without the trailing argument matches one built with `double.NaN` passed explicitly. That means the same header text, the same header and cell alignment, the same binding path, and a width that is still NaN so the column auto-sizes. The test should also check that the invoice layouts still produce their columns in the same positions and order. Finally, a compile-level check is needed that no call now resolves to a different overload.